The JSON configuration reader depends on System.Text.Json, which the rest of the project otherwise has no need for and which may not be available on every runtime we target. Configuration files should be read without that library, using the JSON support the project already has. Behaviour should stay the same: a dictionary of nested values is returned, and a root that is not an object is rejected.

Today `JSONConfigurationFileReader.Read` parses the bytes with `JsonDocument`, throws `InvalidDataException` when the root is not an object, and walks the tree with a recursive `Convert`. That helper maps objects to dictionaries, arrays to lists, strings to strings, integral numbers to `long` and other numbers to `double`, booleans to bools, and anything else to null. System.Text.Json and LINQ are used only for this, so I can drop both imports if I switch to `Rebar.Util.JSONObject`. That type already appears to offer `Parse` for a string and `ToDictionary`, which does the same job as the hand-written converter. I'd rather reuse it than keep a second JSON code path. The bytes need decoding first, and `Encoding.UTF8.GetString` does that.

A few things need checking in `JSONObject`. First, whether `Parse` returns null or throws for a non-object root and for malformed input; I treat null as the "not an object" case. Second, whether `ToDictionary` still gives `long` for whole numbers and `double` otherwise, and lists for arrays, since callers probably cast on those types. Third, `GetString` keeps a UTF-8 BOM as a character, so a file saved with a BOM may stop parsing. Tests should cover nested objects and arrays, the integer and fractional number types, booleans and null, a BOM-prefixed file, and the exception for a non-object root. The gzip path should keep working through the same reader.